The AI video creation modal no longer builds against the shared libraries it uses. The confirmation dialog, the file picker and the aspect-ratio enum have all changed their public names, but the modal still calls them the old way. It must compile again and behave exactly as before. The save-as-default confirmation should still offer Save and Cancel. Every image slot except End should still accept several files. The aspect-ratio labels should still read 16:9, 9:16, or the localized "auto" text.

Today the modal asks before saving the current input as default. It calls the user dialog service with onSubmitName, onSubmit and onCancelName, and sets a local confirmed flag inside the submit callback. The image slot picker calls FilePicker.PickAsync with a named argument multiple, set to true for every slot except MotionInputImageSlot.End. AspectRatioLabel switches on AiMotionAspectRatio.Landscape and AiMotionAspectRatio.Portrait. The shared APIs have since been renamed. The dialog now takes primaryButtonText, onPrimary and secondaryButtonText. The picker's flag is now multipleAllowed. The enum now has Landscape16x9 and Portrait9x16, and the view model's AspectRatioOptions uses those same members. So this file simply fails to compile.

I will rename at the call sites and leave the logic alone. The confirmed-flag pattern stays, and so do the single-image rule for the End slot and the fallback to the localized "MotionAspectRatioAuto" text. I could use positional arguments or keep old overloads as shims in the shared libraries, but that would hide which button is primary. Named arguments keep that clear. I also need a using for GalriVio.Client.FoundationLibrary.UI.MAUI.Models. Probably one of the renamed types, or the picker's parameter types, now lives there.

It still needs a look whether other components call the dialog or the picker with the old names. The same goes for anything that serializes or persists the aspect-ratio values by name. A rename could break stored settings if they are saved as strings. A test should pin down a few things. AspectRatioLabel should map Landscape16x9 to "16:9", Portrait9x16 to "9:16", and Auto to the localized text. The End slot should request a single file while the other slots allow several. Cancelling the dialog should skip the save.